When the start tile has no free, unvisited neighbour, path finding goes wrong. A reused AStar can return a tile left over from an earlier search as part of the new path. A fresh one can end up with no tile to continue from at all. A walled-in start should instead give a path holding only the dead-end tile, with nothing stale after it.

Each pass of the loop in ComputePath resets m_MinFCost and then lets the neighbours compete for m_CloseList[iCloseStackIndex]. The winner is then read back as actualTileAnalysed. If every neighbour is occupied or already visited, nothing writes that slot. With a reused AStar, the slot still holds whatever an earlier search put there, so that tile joins the new path. With a fresh instance it is probably null, and the next loop check reads actualTileAnalysed.x through a null reference. The loop condition only stops at the end tile or when the closed list is nearly full, so a dead end is never treated as a stop.

I'll null the slot at the start of each pass. If it is still null after the neighbour scan, I break before iCloseStackIndex and m_CloseListSize advance. The dead end then stays the last tile of the returned path. I prefer this to clearing the whole list at the start of each search because it only touches the slot actually being decided. A test should reuse the instance from a successful search and then occupy the start's neighbours. It should check that m_CloseListSize is 1, that the path begins with the start, and that the next entry is null.